Once a puzzle level has been won, playing it again with a program that misses what the level checks can still count as a win. State left over from the winning run survives the reset. Every run should be judged on its own, and the level tests should catch this.

Today ResetDalekBullet puts the bullet back, stands up the enemies it knocked over, and calls Reset on each hit switch's SwitchControls to raise its bridge. It then clears BulletControl.resetColor. It never gives a hit switch back the colour it had before a shot turned it green (renderer.materials[4]). So after a win the switches probably still look hit. If the win rule, or something it relies on, reads that colour, a later wrong program inherits the earlier success.

A single hard-coded colour could differ from switch to switch, so I'll record each Switch-tagged object's colour in the Dalek's Start, keyed by the GameObject. On reset, I'll write the recorded colour back for any hit switch I have an entry for, guarding against nulls and switches missing from the map. That needs System.Collections.Generic and an updated summary on ResetDalekBullet.

The level test already shows that each level rejects the wrong program and accepts the solution. It should now also load the wrong program after the winning play, run it, and assert the level is not won. That pins down that a reset truly clears what a win leaves behind.